The add-in forms and the API implementation classes refer to namespaces through a mix of short, unclear aliases, such as FS, FM, FMH and FILE in the add-in, and icw2en, interfaces, exc and tel in the impl layer. Some of these aliases are never used, and others hide which namespace a type comes from. This makes the code harder to read and to search. The aim is that every file names namespaces in one consistent way, with the alias matching the namespace's own name or no alias at all, and with no leftover unused aliases. Behaviour must stay exactly the same.

In this form the code pulls in RenmeNia.API.icw2elem as FS, RenmeNia.API.icw2meta as FM, ADModelHelper as FMH, and System.IO as FILE. Only FM and FILE are actually used. FM qualifies ARG_StereotypeInfo when filling trvStereotypes, when collecting checked boxes into DisplayNewStereotypes, and when loading node images. FILE qualifies Directory.Exists in the inodir lookup and FileNotFoundException in the image loader's catch. FS and FMH are dead. The cryptic letters force a reader back to the top of the file to learn what FM.ARG_StereotypeInfo is.

I am replacing FM with an alias named icw2meta. That keeps an explicit qualifier while making it self-describing, and it matches how the impl classes already write icw2meta.ADClientAble and similar names. For System.IO I could have kept an alias renamed to something readable. But a plain using System.IO is the normal convention, and I see nothing in this file that would clash with Directory or FileNotFoundException. The other add-in form gets the same treatment: FM becomes icw2meta, and its unused FS, FMH and FILE aliases go away.

The same cleanup reaches the impl layer. BPGatewayResourceImpl gets icw2en renamed to icw2elem, so the alias matches the namespace. ANLinkEndDestructionDataImpl drops the interfaces alias and writes icw2ac, srv and icw2meta directly, which resolve inside RenmeNia.API.impl. Another impl file loses unused exc and tel aliases. The remaining changed files still need a look to confirm they follow the same pattern and that no other file refers to the old aliases.

I am not changing any behaviour. The fallback paths, the casts of box.Tag and node.Tag, and the exception handling all stay exactly as they are. The one risk is a name collision that the new unqualified using System.IO could introduce, so the real check is that the solution compiles cleanly. Beyond that, a quick manual run of the stereotype dialog is enough: the tree should populate with icons, and checked items should still be added to DisplayNewStereotypes.